The character panel keeps its "open character panel" input handler after the component is destroyed, as happens on a scene reload. Pressing the key then runs a stale callback against destroyed objects. The handler should stop responding once the panel is gone.

Right now Start subscribes an anonymous lambda to openCharacterPanel.performed. The lambda toggles characterPanel, calls UpdateCharacterPanel, and fetches WeaponPanel through GetComponent. Nothing ever unsubscribes it. Because it is anonymous, I have no reference to remove it with. If the InputAction outlives this MonoBehaviour, which can probably happen when the scene reloads, the old closure still fires and touches a destroyed GameObject. Rewriting the lambda in OnDestroy would not help, since it would be a different delegate instance. So I'm keeping the lambda body as it is, storing the delegate in a field at subscription time, and removing that same instance in OnDestroy.

A named method would also work, as PlayerInteraction does with Interact and DropPrimary. Still, a stored field matches the sibling classes I'm changing the same way: UpgradeMenu, PauseMenu, PlayerAttack, FlipManager and PlayerController. One edge case is a component destroyed before Start runs. The field is then null, and removing null is harmless. A test should load the scene, reload it, trigger the action, and confirm that no exception occurs and only the live panel toggles.